Rooms drawn on a floor plan are stored as areas of their level, and deleting a room removes its area. But the stored area falls out of step in other cases. Renaming a room or resizing its walls leaves the old name and square/linear footage in the loss data. A pasted room gets no area at all. Undoing a room's deletion does not bring its area back, and undoing the drawing of a room leaves its area behind. Area records should follow the rooms on the plan through all of these operations, so that estimates built from them stay correct.

Today the host learns about a room only through OnCreating and OnEditing when the room tools or an edit dialog are used, and through the delete path when DeleteFloorObject is asked to tell it. A FloorObject's save writes it through FloorPlannerDataUtil and clears Dirty, but nothing tells the parent control. So a rename through ShapeEditableProperties or a width change through WallEditableProperties never reaches the host. Paste runs its own loop that adds images and doors and then pushes a CREATION undo item. It never raises OnCreating. In UndoEngine_AfterUndo, undoing a CREATION calls DeleteFloorObject with the notify flag false. Undoing a deletion calls CreateDeletedFloorObject with no notice at all.

I want one hook on the save path rather than a notice sprinkled into every property setter. I'll add OnSaved to IParentControl and call it from the object's save when ParentControl is set. The floor control answers it by raising OnEditing, but only for an IrregularShape that is Active, so that inactive or non-room objects stay quiet. The moisture-mapping control and the test parent controls also implement the interface, so each gets an empty OnSaved. For paste and for undone deletions, a small private helper raises OnCreating for irregular shapes. For an undone creation, I'll pass the notify flag only when the object is an IrregularShape, so undoing other objects keeps today's quiet behaviour. The host's existing OnCreating and OnEditing handlers probably already write and update the area row, which is why reusing those events beats adding new ones. I should check that repeated OnEditing calls, one per save, are cheap and idempotent on the host side.

Edge cases: a paste can carry several objects, so the notice goes inside the per-object loop. Undo of a deletion must recreate the object before telling the host, so the host sees the restored UniqueId.

In the view-model tests I'll pull the drawing into a helper. It adds the shape, raises Creating and records a CREATION undo item, so undo tests have history to walk. A second helper returns the area or null. The tests pin down four things. A renamed room and a top wall widened to 14 feet give "Kitchen", 117 square feet and 48 linear feet. A copied, dragged and pasted room gets its own "Bedroom" area. Undoing a deletion restores the area, and a second undo of the drawing removes it.